On a fresh install, before the player has ever opened settings and saved a volume, sound effects and music play silently, and the settings sliders start at zero. Until a volume has been saved, audio should play at full volume and the sliders should show full volume.

In Start, SettingsManager reads "SFXVolume" and "MusicVolume" with PlayerPrefs.GetFloat and no fallback value. It uses those reads to set the main camera's AudioSource volume and both slider values. An unset key returns 0, so a new player gets a muted game and sliders at the far left. The same bare read appears in MainMenuScript, JoustMusicManager and JoustTutorialManager. The tutorial manager even carries a comment admitting that effects stay silent until a volume is saved.

I'll pass 1 as the default to every GetFloat call for these two keys. I won't write defaults into PlayerPrefs at startup, because a value the player saved as 0 still has to be honoured. Passing a default only affects keys that were never set. Any other reads of these keys in files I haven't opened probably need the same treatment. The tests should pin that an unset "SFXVolume" gives PlayOneShot volume 1 rather than 0, for the select and missed sounds.